The column-function picker on the Transform and Validate property pages lists every column function add-in, whatever the step. A Transform page offers validate functions, a Validate page offers transform functions, and a user can put a function into a step that cannot use it. Each page should list only the functions of its own kind: transform functions on Transform, validate functions on Validate. Each name should appear once, in add-in order. A function added through the page should land in that step's column map.

Today the page that fills the functions combo box goes through AddIns and adds every add-in whose Type is assignable to ColumnFunction. Both Transform and Validate share that page, and that base type covers both families. So the list is the union of both, regardless of which step opened the page. The page already knows which step it serves, since it has a transform flag. The fix is to filter on TransformFunction when that flag is set and on ValidateFunction otherwise. The types list is built in the same loop, so it stays aligned with the items.

I considered filtering inside each step before the page is shown. But the page already builds the list and already has the flag, so changing the one condition is smaller and keeps both lists in step. A function type that derives from both bases is unlikely, and it would simply appear on both pages.

The test should run the page for a Transform and for a Validate. It should capture the combo's items and check three things. The items have no duplicates. They equal, in order, the names of the runtime add-ins assignable to that step's base type. Adding "ActiveX Script" and pressing OK leaves exactly one function in ColumnMap, assignable to that kind, with DisplayPropertyPage returning true. That last part assumes "ActiveX Script" is registered for both kinds, which probably holds but needs a look. The test needs System.Windows.Forms for ComboBox and Button, and it uses the TestHome.WhenShown and Find helpers to drive the form.